Reward videos are fragile when no reward callback is set. The TT, GDT and Unity Ads completion paths call the stored callback without checking it first, so a null one throws. The Unity Ads "Finished" path also never clears the callback, so a later completed ad can pay the same reward again. The readiness check also reports false whenever the GDT branch isn't taken, even when TT or Unity Ads has an ad ready. Reward handling should be consistent across all networks, and readiness should reflect every enabled network.

In GameCtrl, the TT and GDT completion delegates invoke rewardVideoCallBack directly and then clear it. The Unity Ads ShowResult.Finished case invokes it directly and leaves the field set. So ShowRewardVideo(null) throws on completion, and after a Unity Ads finish the old callback stays set to be paid again. The existing comments on these paths already flag both problems. I could add a null guard at the entry of ShowRewardVideo instead, but a null callback may be a legitimate "just show the ad" call. A null-conditional invoke at each completion site is the smallest fix and matches how the AdMob path is described. Clearing the field right after the Unity Ads invoke makes it behave like the others. The skipped and failed branches still pay nothing, and I'm leaving them alone.

The readiness method currently returns GDT readiness inside its branch and otherwise falls through to false, even though ShowRewardVideo can play TT or Unity Ads videos. I'll make the fallthrough return true when TT is enabled and TTSDK.Instance.IsRewardVideoReaday() is true, or when Unity Ads is enabled and AdsIsReady() is true. The test should enable Unity Ads, call ShowRewardVideo(null), and assert that a "Finished" result is logged without an exception. A double-pay test across two finished Unity ads would also be worth adding.